When the user sends the ticked rows back to the Calsafen CRM, nothing tells them if the CRM rejects a row. The results of the requests are ignored, so a failed transfer looks the same as a successful one and the user assumes the statuses were saved. After the send, the user should see the existing "error while event transfer" message whenever at least one row was not accepted. Successful sends should behave as they do now.

DoIt walks every row of gvCalsafen, skips the ones whose Selected cell is false, and for an EVENT row awaits CalsafenAktivitaUdalostHelper.ScheduleInCalsafen with the row's calsafen_id and calsafen_status. The CalsafenResponseResult it gets back is assigned to a local declared inside that case and never read. The summary comment even says the results are not checked. So a row the CRM refuses is dropped without a word.

I'll hoist `result` above the switch, initialised to null, so every branch can assign it. After the switch, a row counts as failed when a result exists and its HttpStatus is not HttpStatusCode.OK. The other case bodies probably need a look to make sure they assign this same variable rather than a local of their own. A null result, such as from the default branch, is not counted. I'd rather keep one counter and show a single MessageBox after the loop, using the existing msgErrorWhileEventTranfer resource string, than pop a dialog for each row. The wait cursor is reset in finally before the dialog shows, and the loop is not interrupted by a failure.

An exception from a request still escapes the async void and skips the message. That is outside this change. Only the header comment needs updating.

A test should pin down three cases: all rows return OK and no dialog appears; one of several ticked rows returns a non-OK status and exactly one error dialog appears after every row has been sent; unticked rows are never sent.